The Clone method of ParamsSQLDataContext names its local copy `key`. That name is misleading, because the object is a cloned connection-parameters context and not a key. Readers should see the method's intent at a glance, and its behaviour must not change at all.

Right now Clone calls MemberwiseClone and casts the result to ParamsSQLDataContext. It then gives the copy its own new PasswordValue and copies RequireOldPassword and Password from the source before returning it. The only issue is that the local variable is called `key`. In a class that handles passwords, that name suggests some credential or dictionary key, when the variable is simply the duplicate being built. I am renaming it to `clone`, which says exactly what it holds.

This is purely a naming change. The copy order, the separate PasswordValue instance and the `as` cast all stay exactly as they are, so there is nothing to migrate. The rename is local to the method, so no callers are affected. Any existing test is still worth keeping: it should confirm that the clone's passwordValue is a distinct object from the source's, while RequireOldPassword and Password match.